The work-scenario test class has no coverage for job J06: picking the matter (asunto) to work on from the header of the main window and having that same matter reopen on the next login. Today a regression here goes unnoticed. If choosing a matter stopped filling in the header, stopped showing the client or the default "0_General" sub-matter, or stopped being remembered across sessions, nothing would catch it. Add an end-to-end test that works the way a user does: type the matter id, press Enter, then check the header. It should also sign in again and check that the matter comes back.

The class already drives a real start panel through the helper `Ui`. The helper can sign in with the demo credentials, pump the WinForms message queue, wait on a condition, and find controls by name. Earlier jobs in the class have their own tests, such as the one that asserts a cache file no longer exists. J06, choosing the working matter, has none. The data side is handled by the `Bd` module. It opens the local intranet database directly, so a test can insert its own rows and read back what the program wrote.

The test needs its own data. It should not depend on whatever matters the demo user happens to see. I'll add a `CrearAsunto` helper that builds a matter fully usable from the header. It inserts the `asuntos` row, grants it to the employee through `permission_asunto`, and creates a client named "Cliente " plus the matter name. It links that client with `DodoM_contrato_cliente` and adds the sub-matter '0' named 'General'. For the id I take the greater of 917000 and MAX(id_asunto)+1. That keeps the id well above real-looking ids and stays unique across repeated runs. Tests are serialized by the assembly attribute, so the read-then-insert race doesn't matter. I create two matters and pick the second. That way a test that passes by always landing on the first visible matter would fail.

To choose the matter I act as the user would. I write the id into `tb_asunto` and call the form's `Tb_asunto_KeyDown` with an Enter key event, then pump for a while. I call the handler directly rather than posting keystrokes because that is deterministic and needs no focus. This probably requires the handler to be reachable from the test assembly, so its accessibility still needs a look. The header controls are designer-generated Friend fields, and `tb_asunto` and `bt_cliente` sit directly on the shell. So I add `Ui.Miembro(Of T)`, which reads a property or field by reflection, allows non-public members, and ignores case. It tries a property first and falls back to a field. For `tb_subasunto` the existing `Buscar` over the control tree works.

The expectations follow the format the window uses. The matter box shows "(id) name". The client button shows the client's name. The sub-matter box shows "(id_subasunto) 0_General". I look up that sub-matter id from the database, because it is auto-generated.

The second half checks persistence. I close the shell, dispose the UI, and sign in again with a fresh `Ui`. Restoring the last matter may happen after the form loads, so I wait up to 10000 ms on `ui.Esperar` for `bt_cliente` to read "Cliente J06-B". Only then do I assert the matter box text, which avoids a flaky immediate read. The remembered choice probably lives in My.Settings or the database. That shared global state is another reason the tests run one at a time.

Edge cases: if `Miembro` finds neither a property nor a field, `GetField` returns Nothing and the call throws a NullReferenceException. That is an acceptable loud failure for a misspelled name in a test. The fixed 300 ms pump after Enter assumes the selection completes synchronously or nearly so. If the header checks turn flaky, they should move to `Esperar` as well.